Under Mono, two printing paths in the grid and records screens fail. In the print preview, the toolbar's print button neither asks which printer to use nor starts a real print job, so a landscape grid print goes nowhere. Vertical column headings, such as the 観点 names, also come out blank because nothing is drawn. Users on Mono need the preview's print button to behave as it does on Windows: ask for the printer, then print the whole landscape grid on one page. Vertical headings should show one character per line, wrapping at the cell's height. Both behaviours need tests.

On Windows, the preview dialog's toolbar is a ToolStrip. Both print forms swap its first item for a look-alike button that routes through print_start, so the printer dialog appears. Mono's PrintPreviewDialog has an old-style ToolBar, and the ToolStrip branch skips it. Its own print button therefore does not produce a real print. Mono's preview also leaves its own print controller on the document, so even a rewired click would still run as a preview unless a StandardPrintController is put back first. I am joining the ToolBar's first button to print_start in F_Print and F_Print1 and restoring the standard controller. The grid print dialog in this file's area needs the same treatment. ComSpreadPrintDialog and ComPrintSpread still need a look to confirm where the preview is built and that PrintPreviewShowing gives access to the dialog and its preview control.

Vertical headings are a separate problem. libgdiplus ignores vertical string formatting and draws nothing, so ComVerticalTextCell needs a Mono-only path. I considered rotating the graphics. Instead I am laying the characters out explicitly, one per line, in columns as tall as the cell. That matches how Japanese vertical text reads and needs nothing from libgdiplus beyond plain horizontal drawing. Columns run right to left unless the cell is left-aligned.

For the grid test, I drive the real dialog rather than a stub. I set G_LOGINUSER to a user with Id 1 and restore it in Finally, because the dialog probably reads it. I load two pupils into a spread and initialise a ComPrintSpread in landscape. I then call the private PrintSpread through reflection with PAPER_FIX set. Inside PrintPreviewShowing, I hook BeginPrint to record whether the controller is a preview, and I cancel the print so no paper comes out. Once the dialog is shown, I refresh the preview control and press the first ToolBar button through the non-public OnButtonClick, since ToolBar has no public way to click. Then I close the dialog. A timer watches for a visible form whose type is declared inside CommonDialog, which is probably how Mono's printer dialog is built. It records that form's title and answers OK.

The expected sequence is "preview", then the printer dialog titled "Print", then "print". That pins down both the prompt and the fact that the controller really is replaced. I also assert that the sheet's PrintInfo orientation is Landscape and that GetPrintPageCount(0) is 1, so all columns fit one page.

For the vertical cell, I build an Appearance through its non-public constructor with a white background, black text, メイリオ 9 and centre alignment. I paint "主体的に学習に取り組む態度" into a 40 by 120 bitmap and collect the dark pixels. The ink should span between 80 and 120 pixels vertically, filling the cell's height, and between 10 and 39 horizontally, staying narrow and inside the cell. That proves the text is drawn and drawn top-down. One edge case is that a fresh bitmap is transparent black, which reads as dark. The assertion therefore probably relies on PaintCell filling the white background first, and I should check that it does. Under .NET on Windows, the normal vertical path should satisfy the same bounds.

The records print test in SidoYorokuTests uses the same button-press pattern on F_Print1, returning early where no printer is installed. Separately, the Mono print job sets DPI to 72 when not previewing, because text there is laid out in points.